The rate-the-game request never appears. It is meant to show before an ad on the way back to the city, but today it always declines. It should show the first time and then never again, even after the game restarts. The request should also act as the scene's screen for Screens.None.

Right now UIScreenRating is a plain MonoBehaviour. ShowRating always returns false, and TimeSinceLastShown simply returns Time.time, so the delay counts from game start. The problem is that nothing decides when to ask, so nothing is ever shown. I want the request to be a real screen in the scene, registered for Screens.None. For that I make it derive from UIScreen and call base.Awake before setting Instance. It needs an empty InitializeCustom, since it has nothing of its own to set up.

To remember that the request was shown across restarts, I store a "RatingShown" flag in PlayerPrefs rather than a field, because a field resets when the game restarts. On the first call, ShowRating sets the flag, records lastShown, marks the screen active, triggers its open, and returns true. Every later call returns false. TimeSinceLastShown then measures from lastShown.

The test should open Screens.None twice. The first time, the screen should be active and the flag should be "True". After closing it, opening Screens.None again should leave the screen inactive, and the current screen should stay None.